When a player drags an on-screen control in the menu, it should stay 20 units inside the visible canvas edges. Today the clamp does not follow the canvas's actual size and extent, so a dragged control can end up partly or fully off screen, or be held back wrongly. It should stay reachable at every resolution.

The drag handler clamps `screenPosition` on each axis between `canvasRect.offsetMin + 20` and `canvasRect.offsetMax - 20`. Those offsets are the distances from the anchors to the rect's corners, not the rect's extent. For a canvas root that fills its parent they are probably near zero, so the usable range shrinks to almost nothing or even flips. That is why the "20 units inside the canvas edges" rule is not really enforced. What I need are the actual local bounds, which `canvasRect.rect` gives as `xMin`/`xMax`/`yMin`/`yMax`. So I clamp against those and keep the same 20-unit margin. This assumes `screenPosition` is in the canvas's local space. I still need to check the earlier conversion, probably a `ScreenPointToLocalPointInRectangle` call, because if it is in raw screen pixels the clamp would need a different space altogether.

I am keeping the change small. The margin and the way the nearest button is chosen once per drag through `draggedControl` stay as they are. One edge case: on a canvas narrower than 40 units, min goes above max and `Mathf.Clamp` returns min for values below min and max for all others. That is acceptable. A test should drag past each of the four edges at a couple of canvas sizes and with a non-centred pivot, and check that the control stops exactly 20 units inside `rect`.